The hex-formatting helpers (DecAsFloatHexString, UInt64ToHexString, DoubleToHexString, DecAsU16HexString) and the Modbus register unpacking helpers (MBRegsToDouble, MBRegsToUInt64, MBRegsToFloat) are harder to read than they need to be. They declare temporaries early and assign them later, hold results in a local named strHexAsFloat even when nothing is a float, and wrap every register in a cast the compiler already applies. Please tidy them so each one reads as a single clear expression. Every output must stay exactly the same, because these values go over Modbus and are shown to users.

Each hex formatter follows the same pattern today. It calls BitConverter.GetBytes on the value, joins the bytes from the highest index down to 0 with "X2" formatting after a "0x" prefix, stores the result in a local, and returns that local. DecAsFloatHexString and DecAsU16HexString also declare their byte array and string at the top and assign them a few lines later. The local is called strHexAsFloat even in UInt64ToHexString and DecAsU16HexString, where the value is not a float, so the name misleads. None of the temporaries does any work, so I will declare each byte array where it is assigned and return the concatenation directly.

I am leaving the byte-by-byte concatenation as it is, although a loop or BitConverter.ToString with the dashes stripped would be shorter. The explicit index order makes the big-endian layout obvious, and the comment next to it ("1.0 gives 0x3F800000") matches it directly. Like the current code, it assumes a little-endian host, and keeping it means the output keeps every leading zero. Rewriting the formatting is a separate decision with its own risks, and this is only a cleanup.

In the register helpers, each ushort operand has its own (ulong) or (uint) cast. Only the first cast matters. Once r3 is a ulong, adding r2 promotes r2 implicitly, and the same goes for r1 and r0 in the | operation. In MBRegsToFloat, (uint)r1 << 0x10 | r0 promotes r0 to uint. ushort widens to ulong and uint without sign extension, so dropping the later casts leaves the value unchanged. I will keep the leading cast on r3 or r1. Without it the shift would happen in int, and a 16-bit shift of a high register would overflow in MBRegsToUInt64.

Operator precedence needs care in MBRegsToUInt64. The expression has the form (…) + r1 << 0x10 | r0. In C#, + binds tighter than <<, and << binds tighter than |. So the expression means ((… + r1) << 0x10) | r0, which packs r3:r2:r1:r0 as the comment says. I am keeping the same grouping and not adding or moving any parentheses, because moving them could change which terms get shifted. MBRegsToDouble already puts parentheses around the whole sum before the final shift. There I only remove casts.

Some edge cases should behave exactly as they do now. Convert.ToUInt16 still rounds and still throws outside 0 to 65535. Convert.ToSingle still narrows the decimal, and a decimal with more precision than a float holds may round. The ToDouble and ToSingle reinterpretation of the bits, including NaN payloads, is untouched because the packed integer is the same. No signatures change, so callers need no edits.

Tests should pin down known values. DecAsFloatHexString(1.0m) should give "0x3F800000". DecAsU16HexString(65535m) should give "0xFFFF", and 65536m should throw. UInt64ToHexString(1) should give "0x0000000000000001". MBRegsToUInt64 with r3=1 and the other registers 0 should give 0x0001000000000000, and a mixed value such as 0x1234, 0x5678, 0x9ABC, 0xDEF0 should round-trip through UInt64ToHexString. MBRegsToFloat(0, 0x3F80) should return 1.0f. MBRegsToDouble should return 1.0 for the 0x3FF0 high register.